The property editor base for SharePoint commands holds its browser factory typed to the concrete `FileBrowser2`. That class is being retired from the router along with the SharePoint browse path. Editors should still be able to open a file browser supplied by whoever configures them, without depending on one particular browser implementation.

PropertyEditorBase2 keeps `mBrowserFactory` as a `Func<FileBrowser2?>` that defaults to returning null. It exposes it through `SetBrowserFactory`, `HasBrowser`, and the method that calls the factory and bails out on null. Elsewhere the router's SharePoint tasky, which built a `FileBrowser2` directly, is going away. So this editor should not hard-code that concrete type either. The abstraction `FileBrowserBase` in `Morph.CSContracts.FileBrowser` is the natural contract. I'll widen the field, the setter parameter, and the local in the open method to `FileBrowserBase?` and add the using.

The null behaviour stays exactly as it is: the default factory returns null, `HasBrowser` reports false, and opening returns null. Whatever the editor does with the browser after the null check probably needs only base-class members, but that still needs a look. Every caller of `SetBrowserFactory` probably has to be checked too. A lambda returning a `FileBrowser2` should still convert if `FileBrowser2` derives from `FileBrowserBase`, which I should confirm. A test should pin down that a null factory yields no browser and that a supplied `FileBrowserBase` is returned and used.